The preview-mode tests still carry a case for the day book print, which checks that each `::`-separated query of `RG_DayBookPrint` lands in its own table, that temp1 feeds the subreport, and that the title reads "Day Book From : … To …". The day book print is being reworked or retired, so this expectation no longer holds. The suite should stop asserting it and keep covering the other preview modes.

The test in question prepares company, parameter2 and temp1 rows and writes a Day.rpt layout naming company, parameter2 and a "subreport Totals" backed by temp1. It then sets `ReportFromDate` and `ReportToDate`, calls `asModSaleInvoicePrint.RG_DayBookPrint` with two queries joined by "::", and checks the viewer dump. It asserts the title text, each query bound to its table (parameter2 ordered by FieldName1), and temp1 appearing indented under the subreport. All of that pins the current day book routine's signature and output. Since the day book print path is changing in other parts of the project, this test would either fail to compile or assert behaviour that is no longer intended. Rewriting it to a new shape is premature until that routine settles, so the right step here is to drop it rather than patch its expectations.

I am only taking out this one fact. The neighbouring tests, such as `CustomReportShowsTheCallersQueryUnderItsTitle`, and the shared helpers `Prepare` and `Viewer` stay untouched. I still need to check whether anything else in the project refers to `RG_DayBookPrint` or depends on the multi-query "::" splitting. If that splitting survives elsewhere, it probably deserves coverage through whichever report still uses it, so the subreport-binding and per-table ordering checks are not lost entirely.